The game's shared data accessor is spelled `Main.Sington()`. It is a misspelling, and every caller has to repeat it. It should be spelled `Main.Singleton()`, and every use across the project should follow. Day/night toggling, coins, purchases and level selection must keep working exactly as before.

In DayAndNightSelect, two places reach the user data through `Main.Sington()`: the toggle that flips `isDayTime` while the "DayTime" tween is not running, and `FreshTime`, which branches on `isDayTime`. The same misspelled accessor shows up everywhere else user data is read or written. That includes the coin displays, purchase handlers, level and scene selection, the night lights, and the test base class's `User` and `Rec` helpers. The problem is only the name. No behaviour is wrong. A straight rename is the right fix. Keeping an old-named alias alongside the new one would keep the typo around and leave two names for the same thing.

Because the method itself is being renamed, every call site has to change together or the build breaks. That covers the test helpers and files beyond these ones, so I'll search the whole project for any remaining `Sington`, including odd spacing like `Sington ( )`. Nothing else should change. The day/night flip and `FreshTime`'s branches keep their logic. The existing tests through `GameTest.User` should keep passing, and a clean compile is the main check.